The Building Book tests each do their own setup by hand. They write the model to a temporary file, start the module in a fresh host, open and activate the document, then delete the file and shut the module down. The Room Book and area-calculation tests repeat the same steps. This duplication is easy to get wrong, for example a forgotten shutdown or a leftover file.

I want these tests to open a model through one shared way that also starts and stops the module. The startup test should only check startup and shutdown. The quantity-id toggle runs belong with the quantity-id tests.

Right now `AppStartsWithItsCommandsOnItsPanelAndTheQidToggleRuns` tests two things. It starts `BrxBuildingBookApp` in a `UIControlledApplication` and checks the panel's command class names. It then writes `Model` to a temp path, opens it on `host.UIApp`, and runs `BrxShowQIDsCmd` and `BrxHideQIDsCmd`. The cleanup deletes the file and calls `app.OnShutdown(host)` in a `finally`, but nothing checks what shutdown returns. `ChosenLanguageIsKeptAndInForceAtTheNextStart` repeats this pattern twice, with a second host standing in for the next process.

The other test projects repeat the same plumbing. In p013 it lives in a private `openModel` helper, and p001 builds temp paths in its `model` functions. I am moving all of them onto a shared helper that takes the model text, a callback given the `UIApplication`, and optionally the module to start. I need to check that helper in my own code. I expect it to write the file, start the module, open and activate the document, call the callback, then delete the file and shut the module down, even when the callback throws. If it does not clean up on a failed assertion, later tests inherit a started module, so I will confirm that before relying on it.

The startup test keeps only the startup part: `OnStartup` succeeds and every command class, including the show and hide quantity-id ones, is on the panel. I will assert `Result.Succeeded` from `app.OnShutdown(host)` directly. That way shutdown is checked instead of just being called in cleanup. Running the toggles needs a document and belongs with the other quantity-id behaviour, so I am moving that coverage to `BrxQuantityIdTests` and updating the comment to point there. I still need to make sure that class really runs both commands, or the coverage is lost.

In the language test, each start-and-open block becomes a call to the helper with `app`. The lambda now sets `before`, so it has to be declared outside the lambda and definitely assigned. I will initialise it to `Culture.kInvalid` and set the real value inside the first callback.

The code between the two opens stays as it is. It clears the UI culture and resets the static `db` field on `Module1` through reflection, which is what makes the second start behave like a fresh process and read the configuration file again. `message` and `shown` are captured by the lambdas just as before. The `finally` now only restores the saved configuration file, since the file deletion and shutdown move into the helper.

One edge case: `BrxLocalisation.setUiCulture(before)` still runs inside the `try` after the second open. If an assertion fails, the culture is not restored. That is no worse than today, but I note it.

The tests should keep pinning down the following:
- The first `BrxChangeUILanguageCmd` run, where `de-de` is chosen with OK, writes `UILanguage="deu"` into the configuration file.
- The second run, cancelled after picking `fr-fr`, does not overwrite it.
- After a simulated restart, the dialog preselects `de-de`.
- Startup and shutdown both return `Result.Succeeded`.